When source is converted to text, preprocessor lines such as "#If True Then" or "#If (False) Then", whose condition is only a bare True or False, go through unchanged. They should come out as comparisons, e.g. "#If True = True Then", with indentation and any trailing comment kept, so that later handling of the condition treats them like other conditions. Every other line must stay exactly as written.

The module already has SetPreproExpr, which rewrites a bare True or False condition, and GetExecLine, which gives me the executable part of a line. What is missing is a per-line step that finds the "#If ... Then" span in the raw line and splices the rewritten condition back. First I take the line through GetExecLine(LineData, True) and return LineData untouched unless the pStrArg1LCmp check on S_P_IF and the pStrArg1LTCmp check on S_P_THEN show an "#If" line ending in "Then". I am reading those helpers' return values as "no match", and I still need to confirm that. That guard matters, because nThen would be 0 on a line without "Then" and Mid would then get a negative length.

Next I locate S_P_IF and then the first S_P_THEN after it, both with binary InStr, so casing has to match the constants; I should check whether GetExecLine normalizes case. I pass the slice to SetPreproExpr. If the result is identical I return LineData, so the original spacing survives. Otherwise I join the prefix, the rewritten condition, a single space and the rest of the line from "Then" on. That keeps indentation and the comment. It also relies on SetPreproExpr trimming the trailing space, which is worth checking. I still have to wire this into the export loop. Tests should cover "#If True Then", "#If (False) Then" with indentation and a comment, "#If X Then" left unchanged, and "#Else" and ordinary code lines left unchanged.